On Mono, test overrides of app settings do not take effect. The test helper writes the value to the exe config file, but code reading ConfigurationManager.AppSettings still sees the old value. Tests that depend on settings such as ARM-WaitToBeAvailableMinutes therefore cannot control behaviour. Overrides should be visible to the code under test immediately.

Today Set opens the exe configuration with OpenExeConfiguration, removes the key and adds the new value, saves the file, and calls RefreshSection("appSettings"). On .NET Framework that is enough. On Mono, appSettings is built anew on each read from the client configuration it already holds, and RefreshSection does not reload from the file. So the saved file is ignored, and the override never reaches code that reads ConfigurationManager.AppSettings. New tests such as the AVD ones wrap calls in AppSetting("ARM-WaitToBeAvailableMinutes", "5"), so this has to work.

My plan is to change the in-memory Configuration that ConfigurationManager is actually serving. I find the private static field whose type is IInternalConfigSystem, read its non-public Configuration property, and edit AppSettings.Settings there: remove the key, then add it again unless the value is null. Nothing is written to disk, so no Save or Refresh is needed. Dispose should restore the earlier value through the same path, with null meaning the key is removed. The reflection depends on Mono internals, so a failure should be loud: First throws if no such field exists. A test should set a value, read it back through ConfigurationManager.AppSettings, and check that it is gone after dispose.